Several handlers and the service-restart logic in the switchboard form use local names that obscure what the variables hold. The clicked button is held in a local called `me`, which reads like a self-reference, and the Windows service name being collected for restart is held in `tempSvc`, which hides that it is a service name. Future maintainers misread these blocks, especially the comment-heavy restart-warning code. The names should say what they hold, and the comment that refers to the variable should match. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the OK/Apply handler casts `sender` to a Button, stores it in a local named `me`, and compares its Name against "btnOK" to decide whether `okBtnFormClose` is set. The enable/disable product processing handler does the same cast into another `me` and compares against "btnEnableProductProc". In the restart-warning code, when `bServerServices` is true, a string `tempSvc` starts empty. It is assigned from `sh.ExchServices[0]` or `[1]`, checked, appended to `warnMessage`, added to `controlServices`, and passed to `AddDependentServices`.

Nothing here is broken. The trouble is only in how the code reads. `me` suggests the form itself rather than the button that raised the event. `tempSvc` suggests a scratch value, when it is really the service name that is displayed and controlled. There is also a comment explaining the install-type branch that mentions `tempSvc` by name. If I rename the variable, that comment has to change with it, or it will point at something that no longer exists.

I'll use `button` for both sender casts and `serviceName` for the string. I could have inlined the casts, as in `((Button)sender).Name`, since each is used once. But the named local keeps the existing comments about the cast throwing meaningful, and it keeps the shape of the code the same. For the service string I could split it into two locals, one for switch mode and one for the other path. That would go beyond a rename and change the scoping. In the non-switch branch, the variable starting as `string.Empty` and staying empty is what skips adding a server service. One variable declared at the top of the block keeps that behaviour obvious.

The edge cases are all about keeping behaviour identical. In switch mode the variable is reused for the Attendant entry after the Backend entry. The rename has to apply to every use in both halves, including the second `GetServiceDisplayName` call inside `warnMessage.Append`. In the other branch, an install type below `InstalledOnlyE2K3` combined with `hlp.IsUsingGFIMESMTPServer` true must still leave the name empty, so no server service is added. Below that type without the flag it selects `ExchServices[0]`. At `InstalledOnlyE2K3` or above it selects `ExchServices[1]`. I shouldn't touch the string literals "btnOK" and "btnEnableProductProc". Renaming the local variable doesn't affect the designer's control names that the comparison relies on.

Other code doesn't need changing. Both names are locals inside their methods, so they can't be referenced from elsewhere. I'll still search the file to make sure no other method happens to use a `me` or `tempSvc` that I'd be tempted to rename too. I'll also check that the new names don't shadow a field or another local in those methods. If a field called `button` or `serviceName` existed, the compiler would still accept the code, so shadowing is worth a quick look.

A test for this should confirm that nothing changed in behaviour. Clicking the control named btnOK should set `okBtnFormClose`, while Apply should not. The product-processing handler should still enable ME and MSEC processing only when the sender is btnEnableProductProc. For the restart warning, `controlServices` should hold the same entries for each combination of `RemotingPortSwitchMode`, `ExchangeInstalled` and `IsUsingGFIMESMTPServer`. In switch mode, an entry whose display name is blank should be left out.